After I save a new Panopto address in the change-site stage, the app does not move on the way it does after signing in. The follow-up steps that should run once the address is accepted never properly happen. Saving a valid address should lead straight into the normal next stage. A rejected address should still leave me on the change-site stage with its cancel option.

At present, SaveSiteAsync wraps everything in a single Busy("Checking…") call. That covers the save, the error path, clearing IsChangingSite, SignOutAsync, resetting WebStart, and finally AdvanceAsync(tryRemembered: true). AdvanceAsync has its own Busy steps. Calling it from inside an outer Busy probably makes those inner steps get skipped or swallowed while the outer one is still running, so they never show or take effect. SignInAsync already avoids this by advancing only after its Busy has finished, and I'll match that here.

I'll keep the save, the error handling, IsChangingSite, the sign-out and WebStart inside Busy, and have the lambda set a local flag once all of that succeeds. After Busy returns, I call AdvanceAsync only if the flag is set. A failed save returns early, so the flag stays false and nothing advances. Nesting AdvanceAsync's Busy steps more cleverly is the other option, but it would change Busy for every caller. Tests should pin down two cases. A successful save must run AdvanceAsync's steps. A rejected address must set Error, keep IsChangingSite true, and skip the advance.